The boss takes too long to kill, so the fight drags. Its health should be halved, and the fight should otherwise play as before: it reaches half health at the same point, the boss bar reads the same, the boss dodges and dies as expected, and the boss cutscene still follows. The story tests should describe the fight at the new health.

Today the boss fight scene gives the boss's EnemyHealth a maxHealth and health of 200. The story tests are written around that. One test deals 100 damage to reach half health, checks the BossBar width of 500, sees the Dodge sound, then deals another 100 and expects the BossDie sound and the BossCut2 scene. Another test deals 100 and asserts an hpPercent of 0.5 and a SafeDistance of 12, then deals 99 so the boss is left barely alive. With health at 100, those amounts would kill the boss too early, and the checks would fail for the wrong reason.

The scene builder change is the real fix. In the tests I scale each damage amount by the same factor rather than rewriting the assertions, so they keep checking the same fractions. 50 then 50 still kills the boss. 50 still gives 0.5. 49.5 leaves the same 0.5% of health that 99 left out of 200, which needs a float argument. I expect the BossBar check to stay at 500 because the health ratio is unchanged, and the dodge distance and sound counts should not depend on the health total. Those are the things the tests should pin down: the half-health threshold, the near-death state where the boss still attacks, and death on the final hit.